Under mono, closing the main window never finishes. Its Closing handler calls Application.Exit, and mono raises Closing again on that same form, so Exit recurses without end. The program, and the start tests that close the main window, need to shut down cleanly.

Master_Form, the base of our windows, currently overrides only OnLoad. Closing goes straight through the framework. The main window's Closing handler calls Application.Exit. Under mono, Exit raises Closing again on the form whose handler is still running, which calls Exit again, and so on. The clean point to cut this is the form itself. A re-entrant OnClosing on the same instance is always this loop, so I keep a per-instance flag. If the flag is set, I return without calling base.OnClosing. Otherwise I set it, call base, and clear it in a finally so a later real close still works even if a handler throws.

Guarding only in the main window's handler would also work. Putting the guard in the base class protects every derived form that might do the same. The inner call leaves e untouched, so it does not cancel anything. The new start tests close the main window from Application.Idle once the model shows and then expect Program.Main to return. A test should pin down that Main returns at all. It should also pin down that the settings saved on exit, such as the colour and the window bounds, are written.